During a boost the car's wheelie angle is never capped: it jumps to at least 300 and keeps climbing. Separately, looking up a part by name misses some nested transforms. The wheelie should stop at 300, and deep name lookup should find any descendant.

In AccelerateBoost, WheelieAngle grows by 30 * Time.deltaTime and then passes through Mathf.Max(300, WheelieAngle). Max works as a floor, not a ceiling, so the angle snaps to at least 300 and rises without limit for as long as the boost lasts. The intent is clearly a cap, so I'm switching to Mathf.Min and keeping the same value of 300. The bodyTilt lerp stays as it is. Anything else that reads WheelieAngle probably assumed the capped range anyway, but it still needs a look.

FindDeepChild checks each child's name, then loops over that child's own children and recurses on each one. The recursive call only tests the names of its argument's children, never the argument itself, so every other level of the hierarchy is skipped. Recursing on child directly makes the search cover every level. A test should find an object nested two levels deep by a case-insensitive name match, and should confirm the boosted WheelieAngle never goes above 300.